The command that opens the Site Leveller tutorial files folder looks for its files under a hard-coded "C:\ProgramData" path. On machines where the common application data folder is somewhere else, such as another drive or a redirected profile, it opens the wrong place or fails. It should find the folder wherever the system keeps shared application data, and open it reliably.

Right now the sub builds asFile as a literal "C:\ProgramData\DORMELIA\Site Leveller\Settings" and checks for Colours.dat under it. Both branches of that check then set Settings to the same literal Tutorial Files path, and it is passed to explorer.exe. The literal drive and folder are the problem: ProgramData is not always on C:. I'll resolve the base with Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and build the rest with Path.Combine, so I don't hand-assemble separators. For the Colours.dat probe I'll append Path.DirectorySeparatorChar rather than a literal backslash. I'll keep both branches as they are; they still do the same thing, and changing that is outside this fix. Other commands probably have the same hard-coded path and need a look.

I'll also start the folder path itself through Process.Start instead of naming explorer.exe. Whether a bare folder opens this way depends on the runtime: on .NET Framework UseShellExecute defaults to true, but on .NET Core and later it defaults to false, and the call would fail. So I need to check the target framework, and set UseShellExecute explicitly if needed. A test should check the resolved path under a non-default CommonApplicationData and that a missing folder is handled.